Log severity names are inconsistent across the codebase. Some call sites use short names such as INFO, WARN and FATAL, and others use numbered levels such as Level2, Level4 and Level7. A reader cannot tell at a glance how severe an entry is, and the severity vocabulary differs from file to file. Every logging call should use one consistent set of descriptive severity names. Caught exceptions should be clearly marked as exceptions rather than as fatal errors. Existing severities and control flow must stay exactly as they are.

In this file every catch block logs through clsLogger.WriteLog with LogLevel.FATAL, a message prefixed "例外エラー :", the TargetSite, the exception text and a fresh StackTrace. The block then returns -1, or false in the per-thread path-order matching routine. Two informational messages use LogLevel.INFO. One is the notice that a thread's byteResultBuf is being grown to nResultBufWriteBytes plus 500000. The other fires when nCheckParentMftRecordNo is 0 and records the drive ID and MFT record number of an entry whose parent is not registered.

The underlying problem is that the logging enum is being moved to a single, readable vocabulary. Other call sites already show the target mapping. Level4 and WARN both become WARNING, Level5 becomes ERROR, Level2 becomes LOG, and Level7 in catch blocks becomes EXCEPTION. To match, I map FATAL to EXCEPTION and INFO to INFORMATION here. FATAL was also misleading in these spots. None of these handlers ends the process: they log and hand a failure value back to the caller, and in the threaded routine the partial result bytes are still merged afterwards. EXCEPTION describes what actually happened.

I could instead keep the old names as aliases inside the enum so nothing has to be touched. I reject that because it preserves the two vocabularies this work is meant to remove, and new code would keep picking whichever name it saw last. A flat rename of each call site is mechanical and easy to review.

I deliberately change only names, not severities. The missing-parent message is arguably a warning, but promoting it would change what shows up under a given log filter. That belongs in a separate decision. The return values, the buffer resize, the message text and the stack-trace concatenation all stay as they are. One open question is whether the renamed members keep the same underlying numeric values, or the same ordering relative to any threshold clsLogger applies. If the logger filters by ordinal, or prints the member name into the log file, output could shift. I still need to check the enum definition, the logger's formatting, and any settings that store a level.

Every WriteLog call in the project has to move at once, or the build breaks on the removed names. Several other files already carry the same substitutions, and I still need to sweep the rest for INFO, WARN, FATAL and the numbered Level members. While in the neighbouring file I also notice using directives for TorriLia.SearchData and TalsaRia.Setting going away there, probably as unused. That is incidental cleanup and not something this file depends on.

For verification, the build itself catches any leftover old name, and a search for the old member names should come back empty. Beyond that, a test should force an exception inside one of these methods. It should confirm the entry is written at the EXCEPTION level with the "例外エラー :" prefix, and that the method still returns -1, or false for the thread routine. A second check should drive the result buffer past its length. It should assert that the resize notice is logged at INFORMATION and that the buffer grows by the same 500000 bytes as before.